The encounter field on the battle trigger is called `randomizer`, but it actually holds the number of steps at which a wild battle starts. The misleading name confuses anyone tuning encounters in the inspector or reading the code. It should get a clear name, and values already saved in scenes and prefabs must carry over.

Right now BattleTrigger counts `steps` while the player walks in wild areas. Once `randomizer <= steps`, it calls StartGame("Wild"). RefreshRandomSteps sets `randomizer` to UnityEngine.Random.Range(10, 20), and the int overload makes that 10 to 19. So the field is not a randomizer. It is the step threshold, and it only holds a random value once it has been refreshed. Its default is 20. I want to rename it to `stepThreshold` so it reads for what it does.

The catch is Unity serialization. The field is public, so any scene or prefab that already tuned it has a value stored under "randomizer". A plain rename would quietly reset those to 20. To keep them, I'll add `FormerlySerializedAs("randomizer")` and import UnityEngine.Serialization. The comparison and the refresh range stay exactly as they are. Other scripts might read `randomizer` directly, so I still need to search the project for that. A good test is to load an existing scene with a customised value and check that it survives the rename.